The SICONFI RREO annex 2 class compares the institution type against the old `enuTipoInstituicao.tpPrefeitura` name. The institution-type enum is now `enumTipoInstituicao` with member `enuPrefeitura`, so this no longer matches. It needs updating so the city-hall branch of the annex queries builds and works again.

In clsSICONFI_RREO_ANEXO02 two query builders branch on `glbTipoInstituicao = enuTipoInstituicao.tpPrefeitura`. One selects Despesa.cdFuncao and cdPrograma for the annex. The other selects the TOP 1 function/program with the summed vlCorrecao from Despesa and Movimento. Elsewhere in the project the institution-type enum is probably now named `enumTipoInstituicao` with `enuPrefeitura`. If so, the old qualified name no longer resolves, and the prefeitura branch cannot compile.

The fix is to point both comparisons at `enumTipoInstituicao.enuPrefeitura` and leave the SQL alone. I could keep an alias for the old enum, but that keeps two names for one concept. Renaming the uses keeps one source of truth. Other SICONFI annex classes probably use the old name too and need a grep. A test should check that a prefeitura institution still gets the prefeitura SQL, and that other types still take the alternate path.